On devices whose locale uses a comma as the decimal separator, or a different grouping separator, the "Coins Discontinued" and "VAT" amounts in the account summary view show wrong values or zero. These figures should read the same no matter what language or region the phone is set to.

Right now the view reads `CoinDiscontinued` and `VatPayment` from `AccountSummaries[0]`, which are strings, falling back to "0". It parses them with the plain `double.TryParse(string, out double)` overload, and that overload uses the current thread culture. The server probably sends these values in an invariant format with a dot for decimals. So on a German or French device "12.50" either fails to parse, leaving `p` at 0, or is read with the dot as a grouping mark, giving 1250. The wrong number then goes into `ConvertToCurrencyString`.

I'll switch to the overload that takes a `NumberStyles` and `CultureInfo.InvariantCulture`. Using `NumberStyles.Float | NumberStyles.AllowThousands` keeps the usual handling of signs and exponents and also accepts comma thousands separators. I still need to confirm that `System.Globalization` is imported. Other parses in this file that use the default culture probably need the same change. A test should parse "1,234.56" and "12.50" under a comma-decimal culture and expect the invariant values.